Live temperature graphs show wrong data. With a streaming sensor, each series is read from the wrong position in the frame, so TWB and TProc do not match what the device reports. Bursts that arrive in a group are dropped or duplicated, and the newest reading gets no point of its own. Polled and streamed readings should produce the same, correctly placed series, with one graph point per burst at the right time. Pacing and the short read timeouts also misbehave once more than a second has passed, and they should track real elapsed time.

Polling asks with 0x53 and gets back 2 header bytes plus 2 bytes per enabled series, and that whole answer goes to AddBurstToGraphData. Streamed frames from the burst reader carry no header. The shared addBurstToGraphData reads every series at 2 + 2 * desc.Burst.ID, so it assumes a header. That fits the polled answer, but on a streamed frame every series is read two bytes late: slot 0 takes what belongs to ID 1, and the last slot runs past the real data. That explains the TWB and TProc values being off.

Two fixes are possible: give streamed frames a fake header, or settle on one headerless layout. I prefer the headerless layout, because the stream is the format the device actually produces and copying every frame just to pad it is wasteful. So the poll path drops the two header bytes before handing the answer on, and addBurstToGraphData reads at 2 * ID. ID 0 then reads bytes 0-1 and ID 3 reads bytes 6-7. The comments that describe the offsets need to change to match. I also need to check that System.Linq is available where Skip is used.

The buffered-burst loop is broken in a separate way. For each buffered slot it calls addBurstToGraphData(burst, time) and then repeats the same writes inline, also from burst. Each iteration therefore writes the incoming burst instead of burstBuffer[i], and advances graphDataPosition twice. The buffered data never reaches the graph, every point is doubled, and the incoming burst never gets its own point at timeDiff. The fix is to delete the inline copy, pass burstBuffer[i] with its interpolated time, and then add the incoming burst at timeDiff once the buffer has been flushed. The step is (timeDiff - lastTime) / burstBufferIndex, so with lastTime 10 ms, timeDiff 14 ms and two buffered bursts, the points fall at 10, 12 and 14 ms. The ring still wraps at GraphDataLength. I still need to confirm that this block only runs when burstBufferIndex is non-zero, because the step divides by it.

Several elapsed-time checks use TimeSpan.Milliseconds, which is only the 0–999 millisecond part of the interval and not the whole length. The polling pacer computes updateMs minus that value. If a round takes 1.000 s, it sees 0 ms and sleeps when it should not. The 25 ms waits, span > 25 in the reading wait and the drain loop before the 0x52 command, can miss their timeout after a whole second has passed and keep looping. Using (int)TotalMilliseconds, or comparing TotalMilliseconds directly, fixes all of these.

Tests should run against the simulated sensor in both polled and streamed modes. They should check that each series lands in its own slot: TRatio in a plausible range, TProc equal to TRatio, and TWB 40 below it. Tests should also check that the number of graph points grows by exactly one per burst, including bursts that were buffered, with no duplicates.